Disposing one video player that plays through an ASIO device stops and frees ASIO for the entire device. Any other player sharing that device goes silent. Disposing a player should release only that player's own audio and leave the device and other players running.

Right now Dispose frees the player's BASS stream and then calls BASS_ASIO_Stop and BASS_ASIO_Free. Those calls act on the whole ASIO device, not on this player. The comment above them already admits this hurts other players on the same device. The player only owns its stream and one input of the AudioMixer at Asio.SoundCards[DeviceId].Decoders[ChannelId]. I'll release only those. When _streamId is nonzero, I zero Stream1 or Stream2 on that slot, depending on _playerIndex, and then free the stream. The slot can't be left pointing at a freed handle. I'm not adding reference counting here, because BassAudioHelper frees the device, so its teardown path probably needs a look to confirm it actually runs.

There are some edge cases. A player whose stream was never created (_streamId is 0) must not touch the SoundCards lookup. Also, any _playerIndex other than 1 clears Stream2. A test should dispose one of two players on the same decoder slot and check three things: the other player's stream field is still set, the disposed player's field is zero, and ASIO keeps running.